The magic wish panel is missing its labels. Each spell choice item has no cost or building-requirement label, and the panel has no total-time, cash-needed, population-max or target-magic labels. Spell choices therefore show no cost or requirements. The spell panel should display these the same way the training panel does.

Right now the setup of r.MagicWishUIPanel wires the info buttons and MagicUseCashBtn with its PracticeUseCashBtnScript. It never creates the UILabels for the panel. MagicChooseCostList and MagicChooseBuildNeedList stay empty, and the MagicTotalTime, MagicNeedCashLabel, MagicPopulationMaxLabel and TargetMagicLabel fields on UIReference stay unassigned. The code that fills the spell panel probably indexes those lists or dereferences those fields, so it shows nothing or fails. The fix is to mirror what the training panel already gets. For every child of r.MagicChooseItemList, I add a "MagicChooseCost" and a "MagicChooseBuildNeed" child and give each a UILabel. Then I look up the four named labels under the panel with On<UILabel>.

Rather than four nearly identical assignments, I set the fields by reflection. The field name is the last segment of the path after '/', so "MagicTime Panel/MagicTotalTime" lands in MagicTotalTime. That only works if each UIReference field name exactly matches its path's last segment, so I still need to check those names. A test should confirm that both lists end up with one entry per choice item and that all four fields are non-null.